Across the UI, code builds a Graphics object from a control, uses it once to measure text or draw a header label, and then drops it without disposing. Each one holds a native GDI handle until a finalizer eventually runs. That leaks handles while the app runs. It can also cause trouble when finalizers run in no set order, as with Mono when the app ends through the updater path. I want every such one-off Graphics released as soon as its work is done, so nothing is left for the finalizer to clean up.

In this file, several routines build a PaintEventArgs around lblLibraryItems.CreateGraphics or lblCharacterItems.CreateGraphics, hand it to DrawLibraryHeaderLabel or DrawHeaderLabel, and then move on. The Graphics inside is never released. Another routine keeps a local g alive across a loop that invalidates rows of lstCharList, and never disposes it either. All of these are native GDI resources that wait for finalization. Under Mono, finalizing Windows Forms objects in arbitrary order is fragile, which is probably why the updater's End path now disposes open forms first.

The fix is to dispose each Graphics right after its last use: Fakee.Graphics.Dispose() or fakee.Graphics.Dispose() after the header draw, and g.Dispose() once the loop is done but before ReBuildCharItems runs. Disposing the PaintEventArgs would not release a Graphics passed in to it, and calling Dispose on the Graphics is the same pattern the sibling files use, so I'll stay consistent with them. A Using block would also cover the exception case. I'm keeping the edits small and matching the rest of the project, and accepting that an exception in the draw call still leaves the handle to the finalizer.

The edge I need to watch is early exits. If a routine can return between CreateGraphics and the dispose, the handle still leaks, which is why BoxMoveInfo disposes g before its Exit Sub. In this file the dispose calls sit straight after the draw, so that risk doesn't arise here. Testing this is mostly manual: rebuild the lists repeatedly and check that the GDI object count stays flat, and confirm that headers still render correctly afterwards.